The settings list has no place for the watches the user owns. Under the user info entries it goes straight to workouts. Users cannot open the watch's about page or remove a watch from there. Add a "my watches" section that gives both.

Today the settings tree in this view model builds its rows in a fixed order. There is a user info header with arrows for user info settings and gender, then the Workouts header, and then one arrow per profile. Nothing in the list leads to information about the watch or to removing one, even though view models for both probably already exist. So the need is navigation, not new pages. I'll add a header titled AppResources.my_watches between the user info and workout sections. Under it go an arrow to AboutWatchViewModel and an arrow to RemoveWatchListViewModel.

I'm reusing the existing Header and Arrow helpers rather than building a separate menu, so the rows follow the same pattern as the rest. The remove page is opened with a popup = "RemoveWatchListView" parameter, so it presents as a popup. I still need to check that RemoveWatchListViewModel and the Mac presenter honour that hint. I also need to confirm the three resource strings exist in every language. A test should pin down the row order: the new header falls after gender and before Workouts. It should also check that each arrow opens the right view model.